The on-screen shoot button breaks when it is used in some setups. It requires a generic Renderer that a UI object does not normally carry. Init throws when the icon image is unassigned, although that case is meant to just hide the button. Update throws when the button's purpose has no weapon, because such a button never gets an owner. These buttons should hide quietly or sit idle instead of erroring.

InputShootButton is a UI element, but its RequireComponent asks for typeof(Renderer). That is the 3D renderer base class and the wrong dependency for a canvas element. CanvasRenderer is what a UI graphic actually needs. Init writes icon.sprite before checking icon. The very next line hides the button when icon is null, so the null case is intended, yet it throws before reaching it. I'll guard the sprite assignment and keep the SetActive(icon != null) rule unchanged. Update reads owner.WeaponController whenever fill is set. A button whose purpose has no weapon is never given an owner, so that access throws every frame. I'll check owner alongside fill rather than disabling the component, so nothing else about its lifecycle shifts.

Worth checking: whether prefabs carry a stray Renderer. A test should pin down that a button with no icon hides without throwing, and that an ownerless button's Update does nothing.